The ControllerEntry2 nested type in Player only sets up its native method pointers by metadata token, under long unclear names. Code that wants the map group, controller or value getters has no plainly named handle to them. The static setup should also resolve these three property getters by their readable names, so callers can reach them directly and stay usable if tokens shift.

Right now the ControllerEntry2 static initializer fills each method pointer with IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore, using fixed tokens such as 100667690 and 100667691. The resulting fields carry names like the lauWghqdro… get_Controller entry, which say little and are tied to those tokens. I want three extra pointers, for get_MapGroup, get_Controller and get_Value, resolved with IL2CPP.GetIl2CppMethod by name, with the token-based assignments left as they are. The same name-based pattern is going into ControllerMapCollection, WatcherGroup, EntryRecord and others, so this keeps the classes consistent. The matching static fields probably need declaring on ControllerEntry2 if they do not exist yet; that needs a look.

The return type argument is the tricky part. I am passing "System.Void", which matches what the sibling classes use, but these are getters, so whether the lookup matches on that string or ignores it needs checking; a mismatch would leave a zero pointer. A test should run the class initializer and assert that each of the three new pointers is non-zero and that the existing token pointers are unchanged.